When converting VB to Python, fully qualified TryParse calls such as System.Double.TryParse come out wrong. The short form gets replaced inside the qualified name, which leaves a stray "System." in front of the helper call. Separately, the generated try_parse_bool helper uses bool(s). That turns any non-empty string into True, including "false" and "z", and the helper never reports a failed parse. Qualified calls should convert cleanly, and Boolean parsing should accept only "true" or "false", ignoring case and surrounding whitespace.

ConvertTryParseCalls does a series of whole-word replacements. Each short form, such as Double.TryParse, runs before its System-qualified form. A comment in that method admits that the short form can already have replaced the tail of a qualified name. So for System.Double.TryParse the short-form pass rewrites the Double.TryParse part first, the qualified pattern no longer matches, and the output keeps "System." in front of the TryParseHelper call. The fix is to run each qualified replacement before its short counterpart, for Boolean, Single, Double, Int32, UInt32 and probably the others. Dropping the qualified patterns and stripping "System." some other way would be broader than this needs. The remaining pairs beyond those already visible still need a check for the same ordering.

The boolean helper sets the result from bool(s), which in Python is True for any non-empty string, so it never fails on bad input. I want the same "true"/"false" acceptance as VB, using a dictionary lookup on s.strip().lower(). A KeyError then falls into the existing bare except and the helper returns False, which keeps the helper's shape unchanged.

For tests, I'll change the existing CodeModelRuleTests case to call System.Double.TryParse. It should still assert the temp_ref_x / TryParseHelper.try_parse_float("2.5", temp_ref_x) output, which proves no "System." prefix survives. It should also assert that the emitted try_parse_bool body contains the dictionary lookup on s.strip().lower().